The admin report pages freeze while a report is fetched, because the service call blocks the UI thread after a short delay. Changing the year or a date also lets a new load start while an earlier one is still running, and the results can land out of order. The UI should stay responsive, show a loading state during every reload, and load one selection at a time.

Right now, in VerileriGetir, after `await Task.Delay(200)` the code calls WebServis.Get_Admin_Rapor_YillikGelir(Yil) directly. The method is async, so it resumes on the UI thread and runs the blocking call there. The delay only lets the loading view paint before the freeze. The year picker handler converts SelectedItem to an int and calls SayfayiGetir, which is async void. The picker stays visible and usable, so a quick second change can start an overlapping load. The sibling report pages have the same pattern: the date pickers call SayfayiGetir without a loading view.

I'll wrap the service call in `await Task.Run(...)` inside the existing try, so exceptions still turn into a false result. Before calling SayfayiGetir, the selection handler will set Content to App.PageYukleniyor("Yükleniyor..."). That hides the picker until the page is rebuilt, which serialises loads without cancellation tokens or a busy flag. The same two edits go into every admin report page, and the comments that call the call synchronous need updating. A test should check that the UI stays responsive during a slow service call, that an exception still produces the error page, and that the picker can't be changed while a load is pending.